Several end-of-run behaviours in the game scene misbehave, and the end-of-run test suite does not catch them. An endless run can offer a revive the player cannot pay for. Skipping the first story leaves the game paused. The end story's fade is much shorter than its intended two seconds. Tapping buy-ammo while its button is still sliding in leaves the button on screen. With the fixes in the game code, the suite should pin each case down so they stay fixed. It should also adjust the existing end-story test to the real fade length.

The end-of-run tests cover the revive offer, the result page, stories and tutorial tips. `LoadRun` always sets `Global.SceneIndex` to 0, so no test can reach a scene where the glory threshold differs. I am fixing four game-side problems, and each needs a test that fails today. The first is `RecoveryCtrl.showable`, which checks only `5 * (SceneIndex + 1)` glories and not the revive cost. The second is `Story`, which destroys itself on skip but never clears `Global.isPaused`. The third is the fade loop in `Story`, which never updates `lastTime`, so alpha grows by the whole elapsed time on every frame. The fourth is `BulletInfoUpdater`, where a show slide still running fights the hide slide.

For the revive, I give `LoadRun` an optional scene argument that defaults to 0. That keeps every existing caller unchanged and is cleaner than poking `SceneIndex` after loading. Scene 1 asks for at least 10 glories, and the cost is 10 plus distance over ten plus a little more. So exactly 10 glories passes the old check and fails the new one. The test crashes an endless run on mission 5 and asserts three things: no `RecoveryCtrl`, a game-over page of type `Endless`, and `Profile.meritorious` still at 10, so nothing was charged. Before the first Show, `_time` is 0, so `GetCost` gives the highest cost. That makes the offer conservative, which is the point.

For the first story, the test starts at `TutorialCache.Step.Story0` and loads mission 0, which should open the story and pause. It taps skip, then asserts the game is unpaused and that `Global.distance` has moved past 0. The distance check shows the run actually goes on, not merely that a flag flipped. The existing end-story test waits `Frames(90)` before reading the text. That only worked because the broken fade finished early. With the fade now taking 2 s at 0.5 per second, I raise the wait to 120 frames and add a comment on why. `ShowEndStory` also sets `_idx` to -1 so no mission story gets printed. The `StartsWith("michelle and joe")` assertion checks that the end text still appears.

For buy-ammo, the tricky part is the timing. The tap has to land while the show slide is still running. The test gives the player 1000 gold, starts mission 1 and empties the equipped gun by consuming and reloading until `RestBullet` is 0. It waits only three frames, then taps `BuyAmmo`. It asserts the gold dropped by exactly `attributeStatic.AmmoCost` and that the button is no longer shown. Without stopping the running coroutines, the slide-in would keep undoing the hide and the button would stay visible.

The file's header comment gains J16 for buy-ammo. The other related fixes, such as the result page's counters landing on the end value and the symbol staying active, are not covered by these tests. They may deserve their own tests later.